In the build-placement code of ControlBuilds, two local variables carry names that say nothing about what they hold: Nms, which records whether the selected object is furniture, a window or a door, and FIx, which holds the clone's OnTriggerShader component. Readers have to work out their meaning from the surrounding loops and comments. These locals should have descriptive names so the placement logic is easier to follow and maintain, with no change in behaviour.

Right now the method sets Nms to 0, then loops over NamesWindows and sets it to 1 on a match. It then loops over NamesDoors and sets it to 2 on a match, so a name found in both lists ends up as 2. The comment above it already explains this, and notes that the value is not read later in the method. After instantiating the clone, the code takes the clone's OnTriggerShader as FIx. It then walks FIx.MatsRend and sets each first material's shader to Mobile/Diffuse, so the clone drops the overlap highlight shader. Neither name tells a reader any of this. I'll rename Nms to PieceKind, since it classifies the placed piece, and FIx to InsShader, since it is the shader component of Ins. I'll update the comment so it refers to the new name.

I'm keeping this a pure rename. The value of PieceKind is still unused, and it would be tempting to drop it or turn it into an enum. That would change the method's structure and may matter to code I haven't checked, so I'll leave it. I also won't touch the repeated GetComponent calls on Ins. Both variables are locals, so nothing outside the method depends on their names. A quick check that the scene behaves the same is enough: placing a window, a door and furniture should still clone correctly with the diffuse shader applied.